In the table adapter's summary-building method, the line that assigns the built SQL to the select command's CommandText is indented less than the lines around it inside the same if and else blocks. It reads as if it sits outside the branch. Re-indent it to match its block so the structure is clear to readers, with no change in behaviour.

In both branches of the method, the code builds sSql, sets this.Adapter.SelectCommand to this.CommandCollection[0], assigns sSql to SelectCommand.CommandText, and calls ExecuteNonQuery. The two CommandText assignments sit at a shallower indent than their neighbours. C# ignores whitespace, so each assignment still runs inside its own if or else body. The misalignment only suggests the line belongs to the outer scope, which is easy to misread in a long method that also has an enclosing try/finally.

I'll fix this by re-indenting just those two lines to the level of the statements beside them. I'm not reformatting the whole method, because a wider pass would bury the real edit. No behaviour changes. The SQL text, the escaping of HZ001, and the execution order all stay the same, so no new test is needed. Any existing test that runs both the "other industries" path and the code-table path should still pass unchanged.